The event leaderboard drops its last, partly filled page. When the entry count is not an exact multiple of the page size, the final entries cannot be reached. It also misses the results-being-calculated window just after an event has ended, so it shows the wrong panel. Players should be able to page to every entry and see the calculating state on both sides of the end.

The page count is stored as a last page index, computed as request.max / ItemsPerPage - 1. That is only right when max is an exact multiple. At 250 entries it gives 4, which is fine, but at 120 it gives 1 and hides page 2. The right last index is (max - 1) / ItemsPerPage: 4 for 250 and 2 for 120. For max of 0 or 1, C# integer division truncates to 0, and the existing Mathf.Max(0, …) keeps the value from going negative. The same off-by-one shows up on the PvP, alliance and planet boards, so I'll fix them all the same way. That includes dropping the trailing -1 on the two FloorToInt boards.

For isCalculating, the code only checks CurrentEvent(). Once an event is over it probably stops being current, so the 300-second window after the end is never detected. Checking whether any entry in EventsManager.events has an end date within 300 seconds either side covers both sides. Tests should page to the last partial page, check the "n/n" counter, and check that no page=-1 request is sent.